Several methods in NPCController use short, opaque local names that make the logic hard to follow. In the health-scaling code, `l` holds the per-type base gain. In the hit handling, `target` is the flattened direction to the heart and `val` is a 0–1 closeness score. A reader has to reverse-engineer each one from its expression. I want these locals to say what they mean, so the voice-hit threshold and the look-at rotation can be reviewed at a glance. Behaviour must not change at all.

Right now the health code picks 30 for a Soldier and 120 otherwise, stores it in `l`, and multiplies by `lifeMultiplier` from `GameManager.Instance.CurrentLCD`. Further down, the hit path computes `bezierPath.heart - transform.position`, zeroes its y, and calls it `target`. That name wrongly suggests an object or a world point rather than a direction vector. Next to it, `val` is one minus an InverseLerp between 5 and 25 of the XZ distance from the heart to the player. That makes it a closeness score, which is compared against `soundBase` to decide whether to broadcast `OnNPCVoiceHit`. The same direction vector is later added to the NPC's position for `DOLookAt`.

I'll rename these to `healthGain`, `toHeart` and `closeness`. I prefer `toHeart` to something like `heartDirection` because it isn't normalized, and that makes it a displacement, not a unit direction. Every use site has to follow, including the `DOLookAt` call further down and the `closeness > soundBase` comparison. Nothing else in the expressions moves: the 5/25 bounds, the strict greater-than, the dead-state guard and the look duration all stay the same. The existing comments already describe these values and keep matching the new names. Other files are getting similar naming cleanups in the same pass, such as `obj` becoming `effect` or `mount` and `nPC` becoming `npc`.

Because this is purely a rename, the only real risk is a missed reference, and the compiler catches that. A test needs to pin only the unchanged outcomes. Health gain should still scale per type and multiplier. The voice-hit event should still fire only when closeness strictly exceeds soundBase. The attacking NPC should still turn toward the heart on the Y axis.